The add-card popup in Velnobex.Views.Popups builds its visible layout in code and assigns it to Content. It still carries members from an older layout: a constructor that takes a no-internet flag and a StackLayout, a retry-connection handler, a swipe-down handler, cancel-tap and entry-focus handlers, and the save flow with its helper. These are probably no longer reachable, which makes it hard to tell which code path actually runs. They should go, so the class contains only what the current layout uses. The payment methods popup needs the same cleanup.

The class now builds its layout in code and sets Content to a pancake view. Alongside that it keeps a second public constructor, AddNewCard(bool noIntenet, StackLayout stackNoInternet). When noIntenet is true, that constructor hides stackMain, shows the passed-in stackNoInternet, and sets App.CancelNavigating and App.CancelNavigatingFlag. It also keeps several event handlers: btnTryConnection_Clicked, SwipeGestureRecognizer_Swiped, Save_Clicked, CancelTap_Tapped and EnhancedEntry_Focused. Their signatures (object sender plus EventArgs, SwipedEventArgs or FocusEventArgs) suggest markup once wired them. They work on controls such as stackMain, btnSave, lblCancel, anim2, addCard, entryCard, entryDate, entryCvv and checkMetodo. Since the visible UI is now assembled in code, I expect nothing attaches these handlers any more. The same pattern appears in the payment methods popup, which has its own swipe, retry, add-tap and item-selected handlers.

The cause is simply leftover code from the markup-based version of these popups. Keeping it costs more than it seems. A reader sees two save paths and two connection-handling paths and cannot tell which one runs. The removed constructor also toggles global navigation flags on App, so anyone tracing why navigation gets cancelled could be misled by code that never executes.

I plan to delete these members outright rather than try to hook them into the code-built layout. The code-built version is already the one users see, so it is the one to keep. Reviving the old handlers would bring back the DisplayAlert-based no-internet messages and the fixed HeightRequest tweaks on addCard, which the current layout presumably handles its own way. The parameterless constructor stays as it is: it sets entryName.Text from Settings.LastNameCard and creates meoModel from RemoveSlashAsync(). GoBackToPreviousPage and OnBackButtonPressed also stay, since they are not tied to the old handlers.

One thing needs care. BtnReintenar_Clicked stays in the class and awaits SaveCard(), and SaveCard is one of the members I am deleting. Before finishing, I have to check whether another SaveCard is still in scope. If not, the retry handler either has to move to the code-built save path or be removed along with everything else, so the class still compiles. I also need to check whether the fields noIntenet, stackNoInternet and throttle are still read anywhere once these members are gone. Fields that are left unused should be removed too, not left as more dead weight.

Other places will likely need changes as well. Any caller that used the two-argument constructor has to switch to the parameterless one. The App.CancelNavigating flags will then no longer be set from here, so I should look at who reads them and confirm nothing relied on this popup setting them. Any remaining markup for this page must not still name the deleted handlers, or the markup compiler will fail. In the payment methods popup, removing the parameterless constructor means whatever opens that popup must use another existing constructor. AddTap_Tapped and listCards_ItemSelected are going away, so I need to confirm the code-built list and the add-card label attach their own gestures and selection handling.

For testing, I want the project to build cleanly with no references to the deleted members. Opening the add-card popup through its remaining constructor should prefill the name from Settings.LastNameCard and show the code-built layout. Cancelling, the back button and saving a card should all still behave the same through the code-built controls. The payment methods popup should still list cards and still let the user start adding a new card.